The VMGold business-logic code produces compiler warnings about local variables that are declared but never used. Examples are a `currentIndex` and a `noOfDays` nobody reads, and `memberRow`/`membersCollection` in `ModifyMemberDetails`. The warnings bury the real ones. The wanted result is that these methods build without unused-variable warnings and behave exactly as they do now.

The first scheduling method declares `currentIndex` but never uses it, so the compiler warns. The second method declares `noOfDays` and `idayno` alongside `interval` and `iwday`, and only the latter two are used. `ModifyMemberDetails` sets up `memberRow` and `membersCollection` to null and never touches them again, while `drTemp` and the address ID ints stay in use. The fix is to drop just those declarations. For the shared `double` declarations I will trim them so `interval` and `iwday` keep their `0` initializers. The second method's own `currentIndex` is still used, so it stays. I will not rename anything or restructure the scheduling logic; this is a warning cleanup.

The edge case is a name I think is unused but that still has a use further down, for example a `currentIndex` in one method being mistaken for the one in another. A build that fails or still warns for these symbols will catch that. Related files in the same namespace get the same treatment: unused `catch (Exception e)` variables and `commonLibBL = null` finally blocks. No behavior changes, so existing tests for scheduling and member-detail merging should pass unchanged. The best check is a clean build with these warnings gone.